The stock quantity for a sales order position is rounded up to the position's quantity decimals. A need of 3.5 with 0 decimals becomes 4, which overstates what can actually be covered from stock. It should round down instead, so 3.5 gives 3.

At the end of this routine, cStock is set by passing cStockNeed to DataTypeFunctions.gcRound. The decimals come from oPos.oMember.get_lProp("QuantityDecimals", 0) and the mode is wfRoundAlwaysUp. So any fractional stock figure is pushed up to the next representable quantity. That claims more stock than the components actually support. The fix is to keep the same helper and the same decimals lookup and only switch the mode to wfRoundModeDown, the truncating mode in wfEnumRoundMode. I also update the comment so it says "rounds down" and gives 3.5 → 3 as the example.

Edge cases: when no component is held in stock, cStockNeed should already be 0 and stays 0 after rounding. Values that are already exact at the given decimals do not change. A member without QuantityDecimals falls back to 0 decimals. If cStockNeed can ever be negative, what "down" means in gcRound still needs a look. A test should confirm that 3.5 with 0 decimals gives 3, that 3.99 with 1 decimal gives 3.9, and that exact values are unchanged.